When a parent dispatches a party's order in full, the saved bill number should carry the prefix that belongs to that kind of parent. A depot's bills start with "CNF/<parent>/", but when an Aarogya Vatika such as av1 dispatches an order from its branch avb1, the bill should start with "MPUC/<parent>/". Today only the depot case is checked for its prefix, so a wrong prefix on an Aarogya Vatika dispatch would go unnoticed. Bill numbering should be correct for each parent type, and the order tests should confirm it for both depot and Aarogya Vatika dispatches.

The ReceiveOrder helper in OrderTests places an order for a party and opens the dispatch form as the parent, which defaults to depot1. It enters batch B001 and the quantity, clicks cmbSave, and checks that the message contains "RecordSaved and BillNo is:". It then confirms that TrnOrderMain's OType is "D" and returns the BillNo. The depot test checks the prefix separately with Assert.StartsWith("CNF/depot1/", bill). The Aarogya Vatika case, ReceiveOrder("2", "avb1", "av1", "HC10002"), never looks at the prefix. It only checks the TrnBillMain FCode/FType ("avb1 R") and the stock movements.

So the bill prefix is pinned for one parent type only. An Aarogya Vatika is a different kind of parent and should bill under its own series, MPUC. The dispatch code that builds the bill number probably needs to choose the prefix from the parent's type. I still need to look at where that prefix is chosen. It may be fixed to CNF, or it may already branch but not reach this path. Either way, the test side needs to state what each parent type expects.

I could add one more StartsWith at the Aarogya Vatika call site, mirroring the depot check. Instead I will fold the expectation into ReceiveOrder as an optional prefix argument that defaults to "CNF". The helper then checks the save message for "RecordSaved and BillNo is:" followed by prefix, "/", parent and "/". Every dispatch through the helper gets its prefix verified, and existing callers that use depot parents need no change. The separate StartsWith in the depot test becomes redundant and can go.

Checking the message rather than the stored BillNo only confirms the prefix and parent the user sees, not that they match the number that gets saved. The returned value still comes from TrnOrderMain, so the later TrnBillMain lookup by BillNo and the Im_CurrentStock and TrnVoucher lookups by RefNo keep using the stored bill. Any other caller of ReceiveOrder with a non-depot parent would now need to pass its prefix. I should search the test class for such calls so they don't start failing on the default "CNF". The separator between prefix, parent and the rest is assumed to be "/", as in the old "CNF/depot1/" check.

The tests should pin down two things. A depot dispatch yields a bill beginning "CNF/depot1/". The av1 dispatch of avb1's order yields one beginning "MPUC/av1/". In both cases the stock, voucher and party-type assertions should still hold for the new number.